Several corners of the physics service go untested or break. If work pushed to the AGX worker thread throws, the task it returns never finishes, so any caller waiting on it hangs. A body removed from the simulation can still be looked up when its constraints are removed. Subscription bookkeeping crashes when no station is active. New rigid bodies also ignore the damped-modeling setting. Each of these should behave correctly and be covered by tests.

The threading test in PhysicsServiceTests currently hooks AfterTimeStep during a Run and only checks that the step ran on some background thread. That says nothing about whether OnSimulatorStep really waits for the AGX thread. It also says nothing about exceptions. In PushThreadWorkAsTask the action runs and then SetResult is called, so if the action throws, the TaskCompletionSource is never completed and anyone waiting on the task hangs. I wrap the work in try/catch and pass the exception to SetException. A waiter then gets an AggregateException whose InnerException is the original error.

I rewrite the test to pin down both behaviours. First I push a job that records the current thread and blocks on a ManualResetEventSlim. I set the simulator to Running, call OnSimulatorStep(0.02), and assert the step has not completed. Then I release the job and assert the step completes within a timeout, that the recorded thread is not the test thread, and that it is a background thread. Next I push a job that throws InvalidOperationException and check that it surfaces as the inner exception. A final Run(0.04) confirms the worker is still usable after the failure.

Other paths need fixes too. CreateRigidBody should set velocity damping from _dampedModeling and _dampingFactor, and the motion-control test should match "damping=1000" on the body line. The collision-enabling code should return early when either component has no rigid body, because removing a body takes its geometries with it. The subscription parsing should tolerate a null Station.ActiveStation. The constraint and data recorder tests exercise both cases.